In the town editor, picking a county from the look-up's auto-complete list saves the whole town at once, as if the user had pressed Save. Choosing an item should only fill the look-up's box and let the user keep editing. It should not submit the form. Otherwise half-finished edits get saved by accident.

The Lookup control puts its InputContainer at the front of its controls so the input renders before the Find button. It does nothing special to the input box. The auto-complete list makes its choice by running the box's Enter handler (selectItem). The editor gives its boxes a Save-on-Enter handler, and that probably includes the look-up's box, so choosing a county fires Save as well. I could try to change the editor's submit wiring or the client script. The simpler fix sits in Lookup's OnInit: when Input is an AutoCompleteControl, cast its inner Input to the inputs TextBox and set IsSubmitOnEnterKey to false. A look-up whose input is not an auto-complete keeps its current behaviour. The cast assumes the inner input is always that TextBox, and I should confirm that.

The test builds a Lookup with a PlaceHolder container holding an AutoCompleteTextBox. It sets Find, LookupPopup and an UpdatePanel as ClientScriptManager so that OnInit can run, then invokes OnInit. It asserts that the box's input, read through IAttributeCollection, reports IsSubmitOnEnterKey as false.